The test harness looks up MonoGame's SDL platform object by reflection in two places. It does this on every frame it steps and again inside the quit test, and it also finds the event-loop method again each frame. I want the platform found once and shared. Repeating this fragile lookup is wasteful, and if the internals change it will break in more than one place.

Right now each pass of the frame-stepping loop in App reads Program.app's "Platform" field and fetches the non-public instance method "SdlRunLoop" before invoking it. The quit test then does its own Field<object> lookup of "Platform" so it can check and reset "_isExiting". That is the same reflection written in two files, and it runs once per frame. I'll read the platform and the SdlRunLoop MethodInfo once in App's static constructor, after the keyboard key list is grabbed, and store them in static fields. The platform goes in a public one so tests can reach it, with a doc comment.

The quit test then uses App.Platform for both reading and resetting _isExiting, and its System.Reflection using is no longer needed. Caching is only correct if Program.app's Platform never gets replaced after startup. That is probably true, but it should be checked. The existing quit test, which asserts _isExiting is above zero after pressing Y, should keep passing without change.